In the startup checks that warn when the in-memory SAML artifact store or the in-memory persisted grant store is in use, the local variable named `inMemoryStoreType` actually holds a type's full name string, not a `Type`. This misleads readers. Rename it so the name matches its contents, with no change in behaviour.

Both checks take the `FullName` of the in-memory store class and compare it, as a string, with `GetType().FullName` of the resolved store. The comment above the artifact check says comparing full names is intentional, so that a subclass of the in-memory store does not trigger the notice. The variable holding that name is called `inMemoryStoreType`, which suggests a `System.Type`. A reader could reasonably "simplify" it into a type check such as `is` or `IsAssignableFrom`, and that would quietly start logging the notice for subclasses. I will rename it to `inMemoryStoreTypeName` in both methods. I am not switching to comparing `Type` objects because the string comparison is the documented intent.

The rename is local to each method, so nothing outside these methods needs to change. The log messages and conditions stay exactly as they are. If tests exist here, they should still show that the notice is logged for the exact in-memory store and not for a subclass or a different implementation. Those cases are worth having, because they protect the behaviour this rename makes clearer.